The service tests for marcas, categorias, departamentos, produtos and estoque build the dependency container without loading the parameter dictionary and the Ideris status list. Main.StartUp loads both before the integrations start. The tests should run the services in the same state the program does, so their results reflect real startup.

Today the marca test creates a ServiceCollection, calls DependencyInjectionConfig.ResolveDependencies and builds the provider directly. It never calls GerarDicionarioDeParametros or GerarDicionarioStatusIntegradorIderis on IParametrizacaoService. The pedido, situação de pedido and entregas tests do make those two calls, but each repeats the same seven lines of setup. So some tests exercise services with the dictionaries empty, which the running program never does. Any code that reads a parameter or an Ideris status would then act differently under test, or fail.

I'd rather not paste those calls into five more tests. I'll put the startup sequence in one internal static helper in the test namespace that returns the ready ServiceProvider. Every test then uses it, including the three that already did it by hand. After that, the using for MonitorIntegracaoECommerce.Configuration is no longer needed in the test files. The existing assertions against the seed.json scenarios should still hold. If one doesn't, the difference probably comes from the parameters now being loaded, and I need to look into it.